The frmSelect test class carries leftovers. It has a using directive for KmgRecorder inside the KmgRecorder.Tests namespace, and its Open helper returns the form it has already stored in a field. The callers don't need either. Tidy the helper so the tests read plainly and build without noise, and keep every test behaving as it does now.

The Open helper builds a frmSelect into the form field and points SavePath at the test directory. It sets timer1's Enabled from runTimer, shows the form and pumps messages with Application.DoEvents. Then it returns that same form. The tests that call it probably reach the form through the field anyway, so the return value is redundant and the method can become void. Separately, the using KmgRecorder directive adds nothing, because a namespace nested inside KmgRecorder already resolves its types.

Before changing the signature I still need to grep the test class for any caller that uses Open's result, for example `var f = Open()`. Any such caller has to switch to the form field. Nothing in the setup order or behaviour changes, so the existing tests need no new assertions. They should just compile and pass as before.